The success dialog after a forgot-password request holds its inflated layout in a variable named `dialogBon`, which is unclear and makes the code harder to read. Rename it to something that says what it is, the dialog's view, in line with naming used elsewhere in the project. Behaviour must not change.

Today this block inflates `Resource.Layout.ForgotpasswordDialog` into `dialogBon`. It creates an AlertDialog and requests no title before calling SetView. It disables dismissal by touching outside. It then looks up the title, the content text and the close button through `dialogBon`. The name `dialogBon` is unclear and does not say that it is the dialog's root view. I am renaming it to `dialogView`, the name already used for the same role in the logout confirmation dialog, so the pattern reads the same across screens. The same cleanup touches a few other unclear names elsewhere in the project, such as the forgot-password input dialog, which uses the identical variable.

This is a local rename only. The variable is declared and used inside this block, so every use has to change together: the SetView call and the three FindViewById lookups. The close handler captures `builder`, not the view, so it needs no edit. The layout and resource IDs keep their names. A quick build will confirm that no reference to `dialogBon` remains. A manual check that the dialog still shows "Notification", the server message, and closes on the button is enough, since no logic changes.